The row shown while a notes PDF downloads is named `DownlaodName` on every subject page. The name is misspelled, and it describes a filename label when the element is really the busy/progress row. Tests and the code-behind have to use this confusing name. The row should get a clear, correctly spelled name, and it should be the same on every subject page and in the tests.

Across the subject pages, the code-behind toggles a StackLayout called `DownlaodName`. It sits alongside `activityIndicator`. The constructor hides it, each tap handler such as `TapGestureRecognizer_Tapped` and `TapGestureRecognizer_Tapped_1` shows it, and DownloadFile hides it again once the status loop ends, whatever the outcome. The tests look it up with `FindByName<StackLayout>("DownlaodName")`. The name is misspelled, and it says "name" when the element's job is to signal that a download is busy. I want to rename it to `BusyRow`. I am choosing a rename over restructuring, for example binding visibility to a view-model property, because this change is only meant to fix the naming. The show and hide behaviour should stay exactly as it is.

Because the generated field comes from the XAML `x:Name`, each page's markup probably needs the same rename. Otherwise the code-behind will not compile. I still need to check every XAML file. I will update each page's constructor, tap handlers and DownloadFile, and also the test that looks the element up by string. That string lookup fails at runtime rather than at compile time, so it is easy to miss. The test should still assert that `BusyRow` and `activityIndicator` are both hidden after a download finishes, and that the alert text appears.